Customer emails show prices in the wrong currency. The pre-condition and pickup emails always print a euro sign, even for partners that trade in dollars, and the order confirmation email does not reliably give the price in the partner's currency or link to that partner's own terms-and-conditions page. Customers should see the amount in the currency they were quoted in, and the confirmation should point to the right partner's terms. Payment rows and files should also carry the order's currency code, for example AUD, so payouts match what was promised.

Today the pickup email for the pre-condition flow renders the amount as a euro HTML entity followed by the price, and the test pins that: after the IMEI listing it expects the entity and then 520. That is wrong for a partner whose orders are in dollars. The euro sign is probably hard-coded in the template or the formatting code and never looks up the currency of the order. The order confirmation email has the same gap. Its body is not checked for the price and currency at all, and nothing shows the terms link is tied to the partner.

I want the symbol to come from the order detail's currency rather than a fixed value. The payment queries in BL_GenerateFile point the same way: they currently read CurencyType only from the customer's payment information, and I'd rather resolve it from od.CurrencyID through the Currency table, falling back to pi.CurrencyType when the order has no currency. Using the payment record alone would break as soon as a customer's bank currency differs from the quote. Setting OrderStatus to 'Confirm' on the inserted Orders row also needs doing, so that the device report lists the order as confirmed.

For the tests, I'll change the pickup expectation to the dollar form, "$ 520". The order email body should contain "for $ 320" and the partner's terms-condition link as a quoted attribute value. In the payment test, CurencyType should read AUD on both the due row and the generated payment file row. The GetDeviceReport check should show the order as Confirm.